A simulator connection only covers the basics: single parameter reads and writes, and operations. Arrays and 2D tables, data plate values and DM30 messages either fail or return nothing useful. Writing an enumeration by its text, and a broadcast monitor on a simulated ECM, do not work end to end.

Stopping the simulated ECM is not reported as a lost ECU. Pinging an absent ECM does not fail. An operation the ECM's CBF does not define is not clearly refused. A system found by detection cannot be connected to directly.

Simulator, and image where it applies, should behave like a real ECM on all of these paths, so that code and tests built on the kernel can use them.

Today the simulator implementor is thin. PingECU is an empty placeholder, so it succeeds whether or not anything answers at the source address. ExecuteOperation hands whatever the shared handler does straight back to the caller. Disconnect only closes the shared handler's session. Nothing reports a stopped simulated ECM to the kernel, so a connection keeps claiming it is healthy. The array, table, data plate and DM30 entry points probably have no meaningful implementation for the simulator.

I don't want to teach the simulated ECM new request types for arrays and tables. Its model is a set of name tables, so I map the calls onto that model. Array NNNN is name table NNNN, and element i is the parameter at offset i + 1. Packing that as arrayId << 16 | (index + 1) in a shared ElementId helper on the base class lets every implementor reuse it.

ReadArray reads elements until the first one the module lacks and returns a single Array value whose children are those elements. When not even the first element exists, the value carries that element's error, so an unknown array such as 0x99 surfaces ErrorFromECU rather than an empty success. ReadTable fills cell (x, y) from element y * xElementCount + x. A missing cell keeps its own error instead of aborting the whole table. ReadDM30Messages reads the parameter itself when one is given; otherwise it reads each SPN at its paired source address, and it throws when a message is missing.

For a lost ECU, the shared handler raises ConnectionLost. I subscribe to it in the simulator's constructor and forward it to the connector's ReportModuleLost, with a null check because the connector may not exist yet. PingECU becomes an empty parameter read, which throws when no simulated ECM answers. That gives the kernel a real liveness check without a special request. Broadcasts need an RP1210 client per connection, kept in a dictionary. Disconnect has to stop broadcast monitoring first so the channel is not left open. For ExecuteOperation, the ECM refusing an unknown operation already throws, so I only make the contract explicit: a return means success (0). The kernel-side test should see ModuleRejected for "No such operation".

The tests need to pin down several exact outcomes:
- Array 0x15 reads 5, -3, 0, 2.
- After writing 7 at index 1, a 2 by 2 table reads 7 at cell (1, 0) and 0 at cell (0, 1), which checks the row-major mapping and not just the values.
- An unknown array reads ErrorFromECU.
- Data plate 0x00160001 reads 79012345, and the DM30 message for SPN 0x00120001 at address 0 reads "800".
- On the image connection, the data plate read of 1179651 gives "700".
- Enumeration "Off" written by text through the data service lands in the device as "Off".
- A broadcast of ENGINE_SPEED=800, configured on the device, arrives at a broadcast monitor within 2000 ms with parameter ENGINE_SPEED and value 800.
- Stopping the device yields exactly one ConnectionToECULost status. "Exactly one" matters, because the stop must not raise a second one.
- AddConnectionForSystem on a detected system connects, and ENGINE_SPEED reads 800 over J1939.

The lost-ECU test has a timing edge. Stopping the device fires the event, and the subscription is attached after Connect. A status raised during connection must not count, and I should check that Disconnect after the loss does not raise a further status. Other implementors probably need to adopt the new base helpers too; I'll check which ones already override these reads.